Every UI job test class carries its own copy of the host field and the same Run and Text helpers, and some also copy Scene. The copies have already drifted: some Run versions return the printed output and others discard it. I want one shared set so the test classes stay consistent and new ones are short.

Today CharmQuizGuildJobTests holds its own Host instance, a Run that feeds each line to host.Run, asserts the output has no "error" and concatenates the output, and a Text helper reading a UILabel at a path. PetJobTests has the same copy. HudJobTests, GuideJobTests, DungeonJobTests and others have a void Run that throws the output away. DungeonJobTests and MapAndMissionTests also each define a static Scene reading the world model's scene name. I'll move all of this into an abstract base class under the "engine" collection. The base Run will return the string, so the classes that used the void form still compile, since their call sites ignore the result.

The members become protected so subclasses reach host, Run, Text and Scene unchanged. The using XY.Host line goes away from each test file, because only the base class names Host now. Each class keeps its [Collection("engine")] attribute. Helpers tied to one class stay where they are, such as Shown, Tips, Texts and Get. UiJobTests defines no Text of its own, so I need to check that the inherited one does not clash with anything there. For testing, the existing facts should pass unchanged. That does not prove the shared Run still asserts against "error" on every line, since a Run without the assertion would pass them too.